When the mixture dialog ("Blanding") opens with nothing selected in the list, for instance a freshly opened dialog or one for a brand-new spray row, the delete button ("Slett") is active. Leaving the name, dose or unit fields, or toggling the mixture checkbox, acts on a row that does not exist, and that can crash. In this state the dialog should not allow deleting, and editing the fields should not fail. Users should only be able to delete or edit once a real mixture is selected.

Right now the designer code never sets DeleteButton.Enabled, so the button starts enabled. The only place that turns it off is the method that applies the selection state. That method sets it to the negation of isUsedByOtherThanThis or mixture, and it never checks whether a row is selected. The handlers Navn_LostFocus, Dose_LostFocus, Enhet_LostFocus and Blanding_CheckStateChanged all read or write parentRow directly. For example, Dose reads parentRow["Mengde"] and Enhet writes parentRow["Enhet"]. They also cast listBox1.SelectedItem. When no mixture is selected, parentRow is probably null, so these handlers fail as soon as focus leaves a field or the checkbox changes.

I'll fix this at both layers instead of just hiding the button. First, the designer should start DeleteButton as disabled. Second, the enable expression should also require parentRow != null, so reselecting never turns the button back on without a row. Third, each of the four handlers gets an early return when parentRow is null. I could disable the whole input area instead, but focus and CheckStateChanged events can still fire while the dialog is being built. A guard inside each handler is the smaller and more reliable choice.

Tests should check that a dialog built for a new row (DBNull parent, app.Sproyt.NewRow()) shows "Slett" as disabled. The existing check that the delete button stays disabled for a mixture at index 0 should still hold. It would also be worth a test that losing focus on the fields, with nothing selected, does not throw.